The operations test harness's restart does not bring the program back the way the first start did. It rebuilds its own argument list: it drops the verbose logging level, always forces the G7 model even when the test chose another, and loses the original arguments unless the caller repeats them. A test that restarts Operations should get the same program, configured the same way, as it had before, without having to supply the arguments again.

Today the constructor of OperationsRun builds its arguments in a local variable. It takes the caller's args, appends "--useFakeDrivers", "-T Console" and "-L Verbose", and adds "--model G7" only if the caller gave no "--model". Restart(params string[] args) builds a separate list instead. It appends "--useFakeDrivers", "-T Console" and "--model G7" with no check, so a restart runs without verbose logging. If the first start used a different model, the restart passes a second "--model" or quietly switches to G7, and any other first-start arguments are lost unless the caller copies them. The doc comment promises a start "as the first start did", and the code does not keep that promise.

I keep the constructor's final argument array in a readonly field, _mainArgs, and have Restart pass that array to StartProgram. Restart then takes no parameters. The alternative is to keep a parameter and run the same concatenation and model check again, but that duplicates the logic and can drift from the constructor again. Callers that pass arguments to Restart will stop compiling, so each one still needs a look; in most cases they probably just repeated the first start's arguments. A test should pin down that a run started with a non-default "--model" keeps that model, and verbose logging, after Restart.